Both guard enemies in the scene are created with the same name, "Enemy". Anything that looks objects up by name, such as the level tests, cannot tell them apart or address one guard directly. Each guard needs its own distinct, predictable name.

Right now the scene builder loops with foreach over an inline array of two positions, (30, 1, -5) and (34, 1, 5), and calls Box("Enemy", ...) for each one. Both objects end up with the same name. A lookup like Find("Enemy") then returns whichever one it happens to hit first. The level tests find objects by name (Find("Player"), Find("RightArm") and so on), so a test that wants to check one particular guard has no reliable handle on it.

I'll pull the positions into a guards array and switch to an indexed for loop, naming each guard "Enemy" plus its index: Enemy0 and Enemy1. A foreach with a separate counter would also work, but the index loop keeps the name and the position tied together. The rest of the setup does not change: the collider size of (1, 2, 1), the Rigidbody, and the "enemy" material. Checks based on material keep working. Any other code that looks for an object named exactly "Enemy" would now miss, so that still needs a look. A test should confirm that Enemy0 and Enemy1 resolve to two different objects at their two starting positions.